Code that holds a component record's ServiceComponentID cannot hand it straight to a ServiceComponentKey field or property. Every caller has to build the key by hand and copy the id, name and version across. Both name the same component, so passing one where the other is expected should just work.

Today the id type carries an ID, a Name and a Version. Its hash uses the lowercased Name/Version when a name is present and falls back to ID when it is not. ServiceComponentKey is built from an id and exposes Name, ComponentName and ComponentVersion. Nothing converts one to the other, so each call site fills a key by hand. That is repetitive and easy to get subtly wrong, for example by forgetting ComponentName. I'll add an implicit operator on the id type that news up a ServiceComponentKey with id.ID and copies Name into both Name and ComponentName and Version into ComponentVersion. I'm choosing an implicit conversion over a helper method because callers already treat the two as one and the same id. A null id converts to a null key rather than throwing.

The two files that gain a using alias for ShortNameRow probably need it to settle a name clash between the namespaces they import. That still needs a look. A test should check that ID, name and version carry over intact and that null maps to null. I also still need to check how ServiceComponentKey compares keys, and whether name case matters there the way it does in the id's hash.